The Tableau data driver no longer compiles against the updated shared contracts: the username/password member of the sign-in method enum has a new name, and exception types have probably moved to their own namespace. The driver should build again, and signing in should work as before for both username/password and personal access token accounts.

The sign-in request builder in RestApiHelpers makes a tsRequest/credentials XML body. It picks the attribute names by checking whether signInMethod equals TableauSignInMethod.UserName. If it does, it writes "name" and "password". Otherwise it writes "personalAccessTokenName" and "personalAccessTokenSecret". It also adds a site element whose contentUrl is siteId. That member now seems to be called UsernamePassword, so both comparisons have to use the new name. I keep the same comparison shape rather than rewriting it as a switch, so the token branch behaves exactly as it does today.

The file probably also uses exception types that now sit in Morph.CSContracts.Exceptions, so it needs that using. Other files in the driver need similar fixes, such as calling TaskUtil.AddCancellation directly instead of as an extension method. Any remaining uses of the old member name still need a search.

A test should build the sign-in request for each sign-in method and check the exact attribute names, the account and password values, and the site contentUrl.